The deployment entry point that writes the generated web app pages takes its page content in a parameter named strValue. The name says nothing about what the value is. The one caller makes it worse: it stores that content in a variable called targetAppPath, which suggests a filesystem path rather than HTML markup. Anyone reading or changing the deploy step can misread what is being passed. The parameter and the caller's variable should be named so it is obvious they carry the page's HTML. Behaviour must stay exactly as it is today.

Right now Deployer.AppDeploy takes strSourcePath, strTargetPath, strFileName and strValue. strValue is the full page text containing the placeholders [xl_aux2], [xl_md5] and [xl_templateimages]. When submit is on, it writes a "-quick.htm" copy with [xl_aux2] blanked. It always writes strFileName + ".htm" with all three placeholders replaced, then copies images. The caller gets this text from objMobile.createWebApp(objWorkbook) but stores it in targetAppPath, which reads like a path. Beside strSourcePath and strTargetPath, which really are paths, that name makes it easy to pass the wrong argument or to misread the code.

The fix is a rename only. The parameter becomes strHtml and the caller's variable becomes webAppHtml. The summary comment changes to say strHtml is the page. I keep the parameter's position and type, so the call shape stays the same. This sits alongside other tidy-ups happening in the same pass, such as Regexosaur becoming RegexHelper, IsCalanderExist becoming IsCalendarExist, and _frmx becoming _frameWork. All of those are naming fixes, and none changes logic.

I need to update every use of strValue inside the method, both SaveFile calls, and the doc comment. The caller that builds the "index" page changes too. Other call sites of AppDeploy, if any, probably pass the argument by position and will keep compiling, but a quick search for named-argument uses is worthwhile. Since nothing about behaviour changes, the existing deploy output is the thing to pin down. A test should confirm that index.htm and index-quick.htm still come out with the same placeholder substitutions as before, with and without submit enabled.